The stamp-table settings form has no constructor or load handling. Its controls are never built, it ignores the user's chosen interface language, and it does not sit in a fixed spot inside the settings panel. It should open initialized, localized, and pinned to the panel's top-left corner.

Right now the FormTempNastrShtampTablica partial class declares UserFormInitialize and has its field-handling code, such as the logic that replaces an exactly empty box with "0". Nothing builds the designer components when the form is created. Nothing sets the initialization flag or applies localized captions. I am adding a parameterless constructor that calls InitializeComponent, sets UserFormInitialize to True, and hands the form to FormTempNastrShtampTablicaLang.ApplyLanguage with ModulLang.ActivLang. Putting localization in the constructor means captions are right before the form is first shown. I still need to check that the language class has a matching ApplyLanguage signature. I also need to check whether anything else sets UserFormInitialize or reads it to suppress change events, because setting it here may affect that.

For placement I am using a Load handler that sets Location to (0, 0). The form is probably embedded in a parent panel, so a fixed origin is the simplest way to pin it to the corner. Setting Location in the constructor could be overridden by StartPosition or by the host before the form shows, which is why I use Load instead. Both routines use On Error Resume Next, matching the surrounding style. The trade-off is that a failed language application passes silently. A test should confirm three things: the form constructs with its controls present, captions follow the active language, and after showing, Location equals (0, 0).